Scripts across the project clutter simple calls with redundant conversions and accessors, such as explicit byte casts on constant colour values and extra `.transform` or `.gameObject` hops. This makes the code harder to read. It should be tidied so it reads cleanly while every component, colour and position stays exactly the same.

In pan_activate_telrara, two loops tint the nine `ImageInpan` sprites. One uses a `Color32` with red 255, green 235, and a blue worked out from `color_min`. The other resets all four channels to 255. Every argument is wrapped in `(byte)`, including plain literals and a parenthesised `(255 )`. `Color32` takes bytes, and C# converts an int constant to byte on its own when the value fits. So the casts on the literals do nothing, and I can drop them.

The blue channel `255 - (30 * color_min)` is an expression computed at runtime, not a constant. It still needs its explicit cast, so I keep that cast and its wrap-around behaviour as they are. I am only tidying here, not fixing that behaviour. The same kind of cleanup applies in other scripts: I drop `.transform` after `GetChild`, `.gameObject` on GameObject fields, and `GetComponent<Transform>()`. A check should show that the sprite colours after tinting and after reset match what they were before.